Callers that open the player detail box have to spell out arguments that almost always hold their usual values. For a plain detail view they pass the default box type, and for a comparison they pass a button type. Call sites should be able to leave these out and get the standard defaults, so opening a detail or comparison box stays short and consistent across the UI code.

Right now PlayerDetailBoxUI.OpenDetail requires a boxType even though btnType already defaults to 63. OpenCompare requires a PlayerDetailStateUI.btnType with no default. Both methods activate the same UI through MainUI.ActiveUI with the "BoxUI/PlayerDetailBoxUI" resource before configuring it, so only the parameter lists need to change. I'll give boxType a default of PlayerDetailBoxUI.Type.Defalut, keeping the enum member's existing spelling, and give OpenCompare's btnType a default of btnType.Max. Max probably means "no specific button set", but I need to check how the compare path reads it before I rely on that.

I'm using defaults instead of extra overloads because adding optional parameters keeps every current call compiling unchanged and avoids ambiguity. The same approach is going into sibling signatures such as PlayerListGroupUI.AddPlayer and LineupViewPlayerListUI.Apply. One edge case: OpenDetail's boxType sits before btnType, so a caller that wants to set only btnType still has to name it or pass boxType as well. A test should confirm that calling OpenDetail with just a player behaves exactly like passing Type.Defalut explicitly. It should also pin down that OpenCompare without a button type behaves the same as passing btnType.Max.